When the hub is locked, an application that talks to it through the API has no way to get the user back in. The hub should handle an API LoginUser request against its locked state. If the username and password are correct, the reply should report success and the hub should unlock, just as if the user had unlocked it at the hub. If the password is wrong, the reply should report failure and the hub should stay locked. Without this, a locked hub forces users back to the hub window even when they are working in an application.

The manager form keeps its lock state in mblnHubLocked, and DoCmd_LockHub sets it. API traffic comes in through the listener held in mobjAPIListener. A LoginUser transaction probably either ignores the lock or is refused while the hub is locked. Either way, a correct login from an application does not clear the lock. The fix belongs in the manager's handling of the LoginUser transaction, and that still needs a close look. It should check the credentials against the same security store the hub uses, through objSession.Core.AppSecurity. On success it should clear mblnHubLocked the same way the local unlock does. On failure it should leave the flag alone. I would reuse the existing unlock path rather than add a second one, so anything else tied to unlocking runs in both cases.

To pin this down I am adding a test, APILoginUnlocksTheLockedHub. It starts the hub with StartHubBehindLicence and points AppSecurity.DatabasePath at the workstation's FTConfiguration.mdb. It then writes a fresh user straight into the Users table through DAO. That user gets ProfileType 1 and an AccessCode made from the CAESEncryption of the password plus the pipe-delimited trailer the store expects. The username carries a random GUID suffix so repeated runs do not clash with earlier rows.

Next the test locks the hub and pumps messages, then installs a new CHubAPIListener. It sends two LoginUser requests through FoxHubAPIClient, a wrong password first and then the right one. Each request runs on Task.Run while the test thread keeps calling Application.DoEvents. The handler probably needs the form's message loop, so blocking on the task would likely deadlock. The order matters. The wrong attempt must come first, so it can show that a failure leaves the hub locked before the success unlocks it.

For each attempt the test checks that element 1 of the reply is true only for the right password. It also checks that mblnHubLocked stays true only while the password is wrong. The listener is disposed in a Finally block so a failed assertion does not leave the port held for later tests. The file now needs a DAO import alias for this.